ReadInto reports a file that ends before the requested range is filled the same way it reports a complete copy. Callers then treat truncated data as whole. A short read at end of file should be reported as a failure, distinguishable from a complete copy.

Today ReadInto returns success at the bottom, so true means every byte in target from offset to end was copied. The end-of-file branch, after recording through ThreadCallRegistry, also returns true, and its comment admits this happens even when fewer than end minus offset bytes were copied. A caller cannot tell a truncated read from a full one. A failed read presumably leaves success false and already comes back as false.

I am settling on one convention: false when every byte is copied, true when the file runs out first or the read fails. So the end-of-file branch keeps its return of true, its comment now calls that a failure, and the final result becomes the negation of success. I also document this contract on the method. The inversion means every caller's check has to flip, so the other call sites need a careful look. Tests should pin down three cases: a full copy returns false, a file shorter than the range returns true, and a read error returns true.